The acquisition-completed handler in the uEye VisionPro demo form calls GetFifoState into local variables whose names misstate what they hold. The first output is named as if it were an older "ready" count, and the third is called "fault", as if it reported an error. Anyone reading or extending the handler could misread the FIFO state, for example by treating a busy acquisition as a failure. The designer code also has a label misspelled "labe5". I want the names to say what the values mean, with no change in behaviour or layout, so the demo is easier to follow and safer to build on.

In the handler, before the image is fetched, the code declares wReady, wReady_old, wPending and wBufferIndex as ints and a Boolean named fault. It then calls AcqFifoTool.Operator.GetFifoState(out wReady_old, out wReady, out fault). Going by the order of the outputs, the acquisition FIFO's state call probably returns the number of pending acquisitions, then the number ready, then a busy flag. So the first slot is a pending count, not an earlier ready count, and the last is a busy indicator, not a fault. The names invite wrong use: someone might compare wReady against wReady_old, or bail out when "fault" is true, though that flag is probably true whenever an acquisition is still running.

I am renaming the first output to wFifoPending and the third to busy. I am not reusing the existing wPending for the first slot, because that variable already exists and may serve a different purpose later in the method. Giving the FIFO count its own name keeps the two apart without my having to trace wPending's other uses. I also don't want to add logic that acts on busy. This is a naming cleanup only, and deciding what the handler should do while the FIFO is busy is a separate question.

Before renaming, I need to check whether wReady_old or fault is read anywhere further down the method. If either is, every reference has to follow the rename, or the build breaks. I also need to confirm against the VisionPro documentation that the argument order really is pending, ready, busy. If it is not, the new names would just be a different lie.

The label typo is separate but just as mechanical. labe5 becomes label5 in the field declaration, the construction, the group1box.Controls.Add call, the designer comment, and the property block, including its Name string. Location, size, TabIndex and the "Largest Blob X:" text stay the same, so the form lays out identically. I should check that no label5 field already exists in the form class, since that would clash. There is nothing new to unit test. The checks are that the project compiles, the form shows both blob labels where it did before, and acquisition still updates the displayed blob coordinates.